The VST slot control crashes with a null reference when no VST host is attached. It happens when the user picks an item from the effect menu, and again when the user right-clicks the slot to open the editor. Both actions should do nothing harmful when the slot is empty.

In the menu-item handler, the code calls CloseEditor, then calls this.vstHost.CloseEffect() with no check, then updates checkBox_bypass.Text and raises OnVstHostChanged. The comment says the slot keeps the same VstHost instance, but the field can still be null, probably before a host is assigned. The mouse handler has the same problem: on a right click it reads this.vstHost.Handle before it decides whether to call ShowEditor.

I add plain null guards at both places and do not make vstHost non-nullable. Forcing a host to always exist would need changes to how the control is built, which I would have to check elsewhere. In the menu handler, only the CloseEffect call goes under the guard, so the bypass text update and the change event still run. In the mouse handler, a null host now means the check fails and no editor opens. A test should raise both events on a control with no host and confirm there is no exception, that the text still updates, and that the event still fires.